The test helpers in PruebasPagoAlquiler set up their test objects, a rental document and a rental payment, one property assignment at a time, spread over many lines. This is verbose, and it does not match the tidier style we want across the test suite. The setup should be shorter and easier to read. The values each record gets must stay the same, and so must the way the tests use the helpers and what they assert.

Right now f_int_alquiler builds a doc_documento with the admin id. It then sets a_str_documento_numero to a unique "ALQ" string and a_int_id_tipodocumento to 7, each in its own statement. f_pag_pago does the same for equ_pagoAlquiler: it sets the payment name, the rental id, the amount, the invoice date and the invoice number, each on its own line. Between those, it conditionally sets a_dat_fechaEsperadaPago_ff when p_dat_esperada is not Nothing. I want to fold the unconditional assignments into With initializers, as is being done in the detail-gasto tests. The behaviour stays the same, and the reading gets easier.

The one subtle spot is the expected-payment date. It depends on p_dat_esperada, so it can't go into the initializer unless I use a conditional expression. Such an expression would change what the property receives when no date is passed: it would be an explicit Nothing instead of whatever the constructor sets by default. So I leave that If statement after construction. The invoice number is unconditional, so I move it into the initializer; its relative order with the optional date does not matter, since they are independent properties. The f_strInsertar assertions and return values stay as they are. No new test is needed. The existing payment tests already cover this, and they should pass unchanged, including the cases with and without an expected date.